When every x value in the regression or correlation data is negative, the drawn regression line runs out to x = 0 instead of stopping at the largest x in the data. The line should span only the actual minimum and maximum x of the data, whatever their sign.

Both routines that scan x for its range start with minX at 9.9999999e+06 and maxX at 0. One of them also computes a test value and a critical value. A point only replaces maxX if its x is larger. So with all-negative x, no point ever beats the starting 0. maxX stays at 0, and the line is drawn from the true minimum to an x the data never reaches. Data with any non-negative x is unaffected, which is probably why this went unnoticed.

I could seed both bounds from the first point. But minX already uses a large sentinel, so the smallest consistent fix is to give maxX the matching negative sentinel, -9.9999999e+06, in both routines. The two copies have to change together, or one would keep the old bug. A test should feed only negative x values and check that the line's right end sits at the largest of them, not at 0. Mixed-sign data should still give the same endpoints as before.